The crate object's code is full of explicit casts that do nothing: byte casts on colour literals, double casts on int and float comparisons, int casts on bytes read from the network, a ulong cast in the heal cap, and an object cast on an event argument. They make the refill, aura and pip logic hard to read and review. Please remove the redundant casts so the code says what it means. Nothing should change in how the crate refills, heals, fades its aura, shows pips, picks damage frames, spawns debris, or sends and receives its stock byte.

The crate class writes out conversions the compiler would do anyway. Colour constructors get `(byte)0`, `(byte)102`, `(byte)30` and `(byte)200`. Float fields such as ReplenishDelay, ReplenishTick, AuraTick and AuraAlpha are cast to double before each comparison. FoodAmount is cast to double before it is divided by 8.0. Bytes from `ReadByte()` are cast to int. The heal cap compares `(ulong)periods` with `(ulong)this.FoodAmount`. The byte stock is cast to object before it goes to NetworkObjectEvent. None of this changes behaviour, but it hides the intent, for example in the refill loop or in the check that skips the display pass.

I'll remove only the casts that cannot change a result. Constant ints in range convert implicitly to byte, so the Color arguments can be plain literals. Widening a float to double is exact, so comparing two floats, or a float with a double literal such as 0.0, 5.0 or 100.0, gives the same answer with or without the explicit casts. Dividing an int by 8.0 or a float by 5.0 already happens in double. Widening a byte to int, an int to float for the Vector2f arguments, and boxing a byte for an object parameter are all implicit. I'm not rewriting the expressions into another form, like integer division for the pip count. That would be a separate change with its own risks, and the goal here is readability only.

Some casts must stay. In UpdateDamageFrame, if both Health and HealthMax are integers, which seems likely, dropping both casts turns the ratio into integer division and breaks the frame calculation. So I keep `(double)` on Health and drop it only on HealthMax. The `(double)damage / 4000.0` in SpawnDebris and the `(float)((double)this.Y + ...)` argument stay as they are, since I'm not changing that part of the line. The `(uint)` and `(int)` casts around Math.Floor and Math.Ceiling are real narrowing conversions and stay. So do `(byte)this.FoodAmount` on the network event and `(byte)this.AuraAlpha` in the colour.

The heal cap needs the most care. With the casts removed, `periods > this.FoodAmount` compares a uint with an int, and C# promotes both to long. The old ulong cast would have turned a negative FoodAmount into a huge value. But this comparison only runs inside `if (this.FoodAmount > 0)`, so FoodAmount is always positive there and both forms agree. The comparisons of FoodAmount with FoodMax and of `FoodAlphas[0]` with byte.MaxValue stay numeric comparisons whatever those fields' types are. FoodMax is probably an int and FoodAlphas probably holds ints or floats, and in any of those cases the double casts changed nothing.

No other file should need changes. Everything touched is inside this class. The NetworkObjectEvent call still gets a boxed byte, so the receiving side still reads one byte, as UnpackUpdateSpawn and OnNetworkObjectEvent expect. I should still check that the project builds without new warnings, especially signed/unsigned warnings on the `periods` comparison.

Tests should cover the examples the comments already give. A ReplenishTick of 7.5 with ReplenishTime 3 adds 2 units and keeps 1.5. An AuraTick of 12.3 gives 2 periods and carries 2.3, and periods is capped at the current stock. A stock of 17 shows 3 pips, 40 shows 5, and 0 shows none. Half health gives damage frame 3. The amount-change event round-trips one byte into FoodAmount. The aura alpha should still switch between 100 and 30 once it reaches its target.